In the x86-64 code generator, when an expression is generated in place of another, the register holding its result is lost once saved attributes are restored. Later code then reads the wrong register. The result register must survive that restore. The sorted input-assign loop also needs reliable indexed access.

The substitute-expression path calls PushAttributes, generates expInstead through the Adapter, and then calls PopAttributes before returning true. PopAttributes probably restores the whole top-of-stack state, including TopOfStack.Register. That throws away the register the substitute expression just placed its value in, so callers see a stale register. Skipping the push/pop pair would leak other attribute changes from the nested generation. So I keep the pair, read TopOfStack.Register right after Adapter.Generate, and write it back after PopAttributes. I need to check that the restored TopOfStack is the slot that should carry the result. A test should generate a substituted expression and confirm that the emitted code uses the register the substitute produced.

In the argument setup loop, nStackPos starts at 32 and the loop indexes m_alSortedInputAssigns.Values[i] directly. Indexing Values only works if the collection supports it, and it may be slow. I copy Values once into a List<IAssignmentExpression> and index that. This keeps the sort order and the loop bounds, and the rest of the loop body stays as it is.